The quote-type icon switch still uses the old `ChildQuoteTypes.Contract_Adjustment` name. The `ChildQuoteTypes` members are now being renamed across the codebase. This file needs to build against the current names so that contract-adjustment quotes keep their icon in the grid. The `using` order should also be aligned with the other files.

The switch on child quote type maps each type to an image index. `Credit` maps to `IMAGEINDEX_CREDIT`, and `Contract_Adjustment` maps to `IMAGEINDEX_CONTRACT_ADJUSTMENT`. Elsewhere, callers now use `ChildQuoteTypes.ContractAdjustment`, `ChildQuoteTypes.None`, `ChildQuoteTypes.ServiceOrder` and `ChildQuoteTypes.Return`, so the enum appears to have been renamed. The underscored case label would then fail to compile. I only change the member name in the case label. The image it selects and the rest of the switch stay as they are. I don't add an alias member to the enum, because every other caller is moving to the new names. I'll still check whether any other `Contract_Adjustment` references remain in the project.

Other files are moving `using WeltaRia.CenterpointResources;`, in several cases to just after `WeltaRia.ProgrammingPoints`. I do the same here, placing it after `WeltaRia.ProgrammingPoints`, which does not change behaviour. A test should load a contract-adjustment quote and confirm it still gets the contract-adjustment icon. It should also confirm that `Credit` and `ServiceOrder` keep their existing icons.